The report creator exposes an error background colour for table rows. It is read from the "color_table_back_error" command-line option and defaults to the error colour in the resources, but nothing appears to use it to draw anything. Users can set it and see no effect, and it clutters the colour settings. The setting should be dropped so that only colours that actually affect the report remain configurable.

Today the settings class declares ColorTableBackError next to ColorTableBackWarning. The loading routine parses it with ParseColor from the "color_table_back_error" option, falling back to Resources.DEFAULT_COLOR_TABLE_BACK_ERROR, and folds the result into the ret flag like every other colour. The only thing the field does is that parse step. It is probably never read when rendering tables, so it is dead configuration. One side effect is that a malformed value for this option can still turn ret false and fail the whole load for a colour that has no effect. I need to search the project to confirm there are no readers before deleting it.

The fix is to remove both the field declaration and its ParseColor call. Keeping the field and leaving it unparsed would leave a default-valued colour lying around that looks meaningful. The warning colour and the other table colours stay exactly as they are. The resource default may become unused. Whether to delete it from the resources, and whether any help text or documentation mentions the option, still needs a check. Passing the old option afterwards probably becomes a silent no-op, which depends on how cmd treats unknown keys. While tidying, I'm also dropping the empty constructor in UserInfoExcel, which adds nothing. A test should confirm that loading succeeds with the remaining colours parsed as before, and that supplying "color_table_back_error" no longer affects the result.